When connecting to the parking information platform fails, or when the send socket is closed after the link has already dropped, the socket is never released, so handles leak over repeated reconnects. Overlapping reconnect attempts can also race. Failed or dropped connections should be cleaned up fully, and only one connect attempt should run at a time.

Today the catch block that builds SendSocket sets it to null without closing it, so a half-built socket is abandoned. CloseSocket only acts when SendSocket.Connected is true, so a socket whose peer has gone away is never closed or disposed. StartSocketConnect probably runs from more than one thread, for example a reconnect path and ordinary callers. Two overlapping calls could each create a socket and overwrite the other, leaking one.

In the catch block I close the socket before nulling it. In CloseSocket I always close and dispose when SendSocket is non-null, and keep the Connected check only around Shutdown, since Shutdown on a socket that is not connected throws. For StartSocketConnect, marking the static method Synchronized is the smallest way to serialise it. A dedicated lock object would be cleaner, but the attribute keeps the body unchanged. The sibling mobile-platform class needs the same fixes. A test should stop the platform, wait until SendSocket becomes null, restart the platform, and check that StartSocketConnect succeeds again.